When the semaphore wait times out without getting a slot, the guarded action still runs and the semaphore is then released even though it was never acquired. Timeouts should fail loudly, and release should only happen after a real acquisition, so the count stays correct.

Right now the wait loop in LoopSemaphore breaks out once ThreadingUtil.ThreadWaited reports that waitTime has passed. The caller can't tell that this happened. Because LoopSemaphore is called inside the inner try, the finally always runs semaphore.Release(). So on a timeout the action runs without holding a slot, and the release pushes the count above what was actually taken. The existing comment even admits both effects.

I'll have the loop throw a TimeoutException naming the semaphore instead of breaking. I'll also move the LoopSemaphore call in front of the inner try, so a timeout exits before the finally and Release only follows a real acquisition. Just moving the call wouldn't be enough, since break would still fall through to action(). Throwing also lets the outer try's handlers see the failure; I still need to check what they do with it. Tests should check that a timeout throws, never invokes the action, and leaves the semaphore count unchanged.